SendVerificationCode builds a ReturnCode object up front, then immediately overwrites it with the query result before returning it. The throwaway allocation and extra variable make the method harder to read for no benefit. Tidy it so it returns the query outcome directly, with unchanged behavior.

Right now the method creates a new ReturnCode into rc, builds the parameter list for the update of VerificationCode and VerificationCodeUpdateTime on Register_Member by RegisterID, and then assigns rc from COSystemLib.DataSource.Query before returning it. The initial instance is never read, so it is dead work and suggests to a reader that some default state matters when it does not.

I'll drop the local entirely and return the Query result directly. I'm keeping the SQL text, the two parameters with their types and sizes, and the DataTable passed to Query exactly as they are, so the database call is identical. The one thing to keep in mind is that a null result from Query would have been returned before as well, since the default object was always overwritten, so nothing changes there. No callers need updating because the signature stays the same. A test only needs to confirm that the method still returns whatever ReturnCode Query produces for a given RegisterID and code.